The note dialog lets a user edit note text and pick, in a combo box, where the note should be filed: patient, guarantor/account, clinical, or "Do Not Add". Callers have no clean way to read the edited text or that choice after the dialog returns OK.

Right now the dialog keeps the edited text in noteTextbox and the destination in noteComboBox. Nothing exposes either one, so any caller would have to reach into the controls or guess what a combo index means. I'll add two read-only properties. NoteText returns the textbox contents. NoteFlavor turns the selected index into an ENoteRecFlavor: index 0 maps to ENRFpat, 1 to ENRFacc, 2 to ENRFcln. Anything else, meaning "Do Not Add" or no selection (-1), maps to Undefined. Doing the mapping inside the dialog keeps the combo's ordering private, so callers only deal with enum values.

The enum has no pat/acc/cln names yet. I'll add them in DBThunk as aliases of Patient, Guarantor and Clinical so they carry the same stored values. The combo item order still needs a look to confirm it really is patient, account, clinical, then Do Not Add. Tests should check each index, including -1 and the last item, and that NoteText reflects edits.